The comments in the nickname and quote generator that explain how a random phrase gets picked still call the random helper "hof". The code itself calls ActionSequenceFactory.RandomBetween, so anyone reading these notes has to guess that the two are the same thing. Please bring the comments in line with the name the code actually uses, here and in the sibling generator files, so the explanations of the index bounds are easy to follow and to check. The code's behaviour should not change.

Each quote method in this file builds a list of sentences and picks one with a random draw. Most of them, including PlayerTeamQuote and the two methods after it, call ActionSequenceFactory.RandomBetween(1, sentences.Count) and subtract one to get a zero-based index. The leadership remarks further down use RandomBetween(0, Count - 1) directly as the index. The comments above these picks explain the bounds: 1..Count mapped to 0..Count-1, or 0..Count-1 used as is, and that any other value throws ArgumentOutOfRangeException. They are the only guide to why the pick is safe, and they name the helper "hof", which is unclear and appears nowhere in the calls they describe.

The cause is a rename that reached the code but not the notes around it. The calls already read RandomBetween, but the comments still use the old label. The same thing is happening elsewhere in the project as other unclear helpers get readable names. fhg becomes HasRecruitingPoints, fhi becomes OfferWeight, ListHelper.goq becomes SingleItem, and ActionSequenceFactory.hmr becomes Clamp. The "hof" comments in the other generator files need the same update, so I will handle them together and not leave one file behind.

I will only edit the comments. I will not add wrapper helpers or change how the indexes are computed. The two conventions, subtracting one versus using the draw directly, could be merged into one, but that would change behaviour and is a different job from fixing stale text. Each comment keeps its meaning: eleven entries mapping 1..11 to 0..10, twenty entries mapping to 0..19, fifteen mapping to 0..14, and thirteen leadership remarks indexed 0..12. Only the name changes. I will keep the leadership comment's point that it differs from the other methods, because that contrast is the most useful thing it tells a reader. I will also leave its note about remarks being joined with no separator as it is, since that describes current output and this is not the place to change it.

I should also look at whether the counts the comments state still match their lists. PlayerTeamQuote, for example, has the same sentence added several times in a row. Duplicates count toward sentences.Count, so the counts in the comments need checking against the actual number of Add calls. If any are wrong, that is worth a separate note; I will not silently change numbers as part of a rename.

Nothing functional changes, so a test would guard the contract the comments describe and not the wording. It should check that RandomBetween(1, n) minus one always falls within 0..n-1 and that RandomBetween(0, n-1) stays in that range, so the list indexers never throw. That means confirming RandomBetween includes both bounds. A build is enough to confirm that the renamed Clamp, SingleItem, HasRecruitingPoints and OfferWeight callers in the other files still resolve.